The game's state flow does not agree with itself. Each game component reports back through GAME_RETOUR, but the main loop and the components use different names for the same results ("none", "continue", "quit", "exit to Steam", "back to title"), so the project does not build and the logo, title, game and exit handoffs cannot be trusted. Every component and the main loop should speak one shared set of results. Game code also needs a way to set the language the library's fonts use for its texts.

In CurrentComponentUpdate the main loop skips a component whose Retour is GAME_RETOUR.NONE. Otherwise it moves LOGO to MAIN_MENU on SELECTION1 and MAIN_MENU to GAME on SELECTION2. In GAME, EXIT_TO_STEAM closes Steam and exits, and TO_MAIN_TITLE goes back to the main menu. The components meanwhile use CONTINUE, GAME_RETOUR_NONE, E_GAME_RETOUR_CONTINUE and E_GAME_RETOUR_QUIT. The cause is naming drift, not logic. I am settling on one vocabulary: AUCUN for "nothing to report", VALIDER for the logo handoff, GAME_NEW for starting a game, EXIT for quitting to Steam and MAIN_MENU for going back to the title. Aliasing the old names would keep the confusion alive, so I am renaming them outright. The progression screen must return MAIN_MENU once saving is done, the GAME branch then routes that to InitState(MAIN_MENU), and its idle return becomes AUCUN. The world and game components switch to AUCUN as well. The enum definition itself still needs a look to confirm it carries exactly these five names.

Separately, the fonts' culture lives in CLASS_FNT.m_fntCulture, and game code has no single place to set it. I am adding a small static entry point that takes a CultureInfo and assigns it. The file probably needs System.Globalization imported for that, which I still need to check. A test should confirm that AUCUN changes nothing, VALIDER moves the logo to the main menu, GAME_NEW starts the game, EXIT closes Steam, and MAIN_MENU returns from the game to the title.